Several integration tests each carry their own copy of the same battle sequence: wait for the battle window to become startable, press start, then wait for the battle report. These include the guild mission reward test, the survival run test and the trial tower test. The duplication is noisy and easy to let drift, for example in the timeouts used. I want these tests to use the shared fight routine the suite already relies on, so the battle flow is defined in one place. What each test asserts afterwards should stay the same.

Three tests currently spell out the battle flow inline. Each one runs m_Client.RunUntil until MainScreen.self.m_BattleWnd exists and bCanCtrlStart is true, with a 20 unit timeout. It then presses m_StartBtn and runs until m_BattleReportWnd is non-null, with a 90 unit timeout. The guild mission test then reads m_PlayerMoney and m_PlayerExp through the long MainScreen.self.m_BattleWnd.m_BattleReportWnd chain. The survival test and the tower test only need the report to be up before they continue with their own checks.

These tests probably sit next to a Fight() helper in the same file that does exactly this wait, press and wait, and returns the BattleReportWnd. I still need to look at it and confirm two things: it uses the same readiness condition, and its timeouts are at least as generous as the 20 and 90 used here. If so, the copies are just drift risk. The straightforward fix is to call Fight() in each test. I prefer that to writing a new, wider helper, because the shared routine already exists and the goal is a single place to change the battle flow. In the mission test, taking the returned report and asserting "100" and "10" on it also reads more cleanly than the chained lookups.

One thing is lost: the failure labels "mission battle", "survival battle" and "tower battle". A timeout will now report whatever message Fight() uses. I can accept that, since the stack trace still points at the calling test. Everything the tests do after the fight stays as it is: the survival test's later RunUntil on the battle window, and the tower test's storyB and tower1 lookups and the tap-through checks.

The tower test needs some care because it currently stores BattleWnd battle before pressing start and then waits on battle.m_BattleReportWnd. After the switch, it will read MainScreen.self.m_BattleWnd into battle only after Fight() returns. That should be the same window instance, because the report hangs off it. But the later steps use battle to follow the report tapping through to the tower again, so I need to be sure the battle window is not cleared or replaced the moment the report appears. The survival test has the same ordering. It already read the window after the report, so nothing changes for it.

No production code changes, and nothing outside these tests needs updating. The tests should keep pinning down what they pin down today. The guild mission battle must pay exactly "100" money and "10" exp on the report. The survival and tower flows must reach the report and then behave as their later assertions expect. If any of them starts timing out after the switch, that points to a mismatch between Fight() and the inline sequence it replaces, not to a game change.